The RabbitMQ code builds its connection settings in two separate places. The method that lists queues sets only the host name and the guest credentials. The method that actually sends messages also sets the virtual host and port whenever the host is not localhost. Because of this, the two paths can connect differently against a remote broker, and any future change to connection settings has to be made twice. Both paths should connect to RabbitMQ with the same settings. Against a remote host they should behave the way the send path already does, and against localhost they should keep the defaults.

Right now the queue-listing method creates a `ConnectionFactory` itself. It falls back to "localhost" when the `RabbitMQ_HostName` config value is empty, then sets `UserName` and `Password` to "guest" and nothing else. The send method in `ProducterHelper` does the same fallback. When the host is anything other than "localhost", it also sets `VirtualHost` to "/" and `Port` to 5672. The divergence exists only because the setup was written twice.

I'll move the send path's setup into one internal static method on `ProducterHelper` that takes the host name and returns a configured factory. Both callers will use it. The queue-listing method will call it through the class name. The send method will call it directly and keep its own localhost fallback in front of the call. I'm taking the send path's version as the canonical one, not the simpler listing version, because it is the path that delivers messages and its explicit virtual host and port are the settings to preserve. This means the listing path now gains `VirtualHost` and `Port` for remote hosts, which is a deliberate behaviour change. The check is an exact string comparison, so "localhost" in another case or "127.0.0.1" still get the explicit settings. That is harmless, since the values match the usual client defaults.

A test should pin down three things. For "localhost", the returned factory keeps the library's default virtual host and port. For any other host, `VirtualHost` is "/" and `Port` is 5672. In both cases `HostName` is what was passed in and the credentials are "guest"/"guest". Whether any other code in the project builds its own RabbitMQ factory that should also move onto this helper still needs a look.